The formatting API leaves out several run properties. There is no way to read whether text is complex script, how far it is raised or lowered from the baseline, its horizontal scaling, its character spacing, or whether it is superscript or subscript. The East Asian language and the font hint are missing too. So are the fonts for each script (Latin, East Asian, complex script, other), which can be a font name or a theme font. List membership can be read for a paragraph but not for a paragraph style. Consumers such as renderers and converters need all of these, resolved through the style hierarchy, to lay out text correctly.

The character format class already reads properties through its style chain. OnOff<T> handles toggles and Find<T> returns the nearest element of a kind, so each missing property is mostly a matter of reading the right element and converting its units. Position is stored as a signed half-point string, so I parse it with the invariant culture, halve it, and return 0 when it is absent or can't be parsed. Spacing is in twentieths of a point, so I divide by 20. CharacterScale is a percentage, and when nothing sets it the value should be 100, not 0. Vertical alignment and the font hint map onto small public enums, and both fall back to Baseline or Default when the attribute is missing or holds a value I don't name. The East Asian language returns an empty string rather than null.

The per-script fonts need more care. A slot can be given by name (w:ascii) or by theme (w:asciiTheme), and the nearest rFonts element that says anything about that slot decides it. I can't use Find<W.RunFonts>, because a nearer rFonts element might set only the hint or a different slot, and then a farther one would be the one that matters. So I write one helper that walks Chain(), skips rFonts elements that are silent on the slot, and checks the theme attribute before the name, since in Word the theme wins when both are present. If no element names the slot, the font is the minor theme font of its kind. I return a bool so callers can tell a concrete name from a theme reference. In the theme case name is null, and the theme out parameter is always meaningful.

To map the SDK's theme values onto my enum, I take the enum's string value, such as "minorEastAsia", and parse it case-insensitively. The SDK says "EastAsia" where my enum says "EastAsian", so I substitute that before parsing. If parsing still fails I fall back to the slot's default rather than throwing.

For lists, the paragraph class now finds its ListFormat by reading the paragraph's own numbering properties and, only when those lack a number, walking Document.Styles.ParagraphChain for the first style that has one. The logic sits on the paragraph, so a style can't use it. The paragraph format class already has a Chain() over direct properties and then the style chain, which is the same walk. I move the logic there: the walk keeps the first level it sees and stops at the first element that names a number. The paragraph and the new Style.ListFormat then both delegate to it. One behaviour has to survive the move: number 0 takes the paragraph out of the list its style would put it in, so the result is a ListFormat with no template and level -1. There is a small shift in behaviour, probably harmless. A level set on a style that names no number is now picked up when nothing nearer sets one, whereas before only the style that supplied the number could give a level.

Other files change along with this. The paragraph's ListFormat becomes a one-line delegation to Format.ListFormat. The style gets a ListFormat that reads through its own ParagraphFormat. The remaining additions elsewhere (default tab stop, hidden shapes, image bytes on the base image class, body children, section "has" flags) are separate accessors that the same consumers want.

Tests should cover several cases. A paragraph with numId 0 whose style names a list should not be in a list. A level set on the paragraph should combine with a number from its style. A style's ListFormat should resolve through its basedOn chain. For fonts, a theme attribute should beat a name in the same element, and an rFonts element that is silent on a slot should be skipped. When nothing is set, each slot should get the right minor theme, and "minorEastAsia" should map to MinorEastAsian. For units, a Position of "-6" should give -3, a spacing of 40 should give 2, and an unset scaling should give 100.